When the ERP's Web API starts, it registers routes, writes a connection file if none exists, and starts the background job server. It never makes or updates the ERP's database, so a fresh install has no database and an upgrade leaves the schema behind the application's version. Startup should make or update the database through the existing updater. A failure there should be logged without stopping the API. Also, an installation that still has only the older conn.webinfo file should not get a new conn.xml generated from web.config, since the updater works from that older file.

At start the application reads the "DataBaseEntities" connection string into a SqlConnectionStringBuilder. If conn.VerificaExistenciaArquivoConn() reports no conn.xml, it writes one from that string's server, user and catalog. Then it starts HangfireBootstrapper and HangfireStartup. Nothing here runs the database updater. Jobs and rules therefore reach a database that may not exist yet or may be on an older schema than ApplicationVersion.

I plan to call AtualizacaoDataBase.RealizaAtualizacao().Atualizar() after the connection file step and before Hangfire starts, so the jobs meet an up-to-date schema. Atualizar appears to return a message string when it fails. I log a non-empty result with Trace.TraceError, and I also catch any exception and trace it. The API should still serve if the update fails, so I don't want startup to throw. The order matters for one more reason. The updater writes conn.xml itself from an older conn.webinfo. If conn.xml is missing but conn.webinfo exists, writing conn.xml from web.config first would override the installation's real settings. So the write branch must also require that no conn.webinfo exists under conn.DiretorioConn. That needs System.IO, and the class summary should say the updater now runs.

I still need to confirm that Atualizar reads conn.xml or conn.webinfo from the same directory that DiretorioConn points to. I also need to check that it is safe to run on every app start, meaning it does nothing when the schema is already current. Tests should pin three cases. With only conn.webinfo present, no conn.xml is written from web.config. With neither file present, conn.xml is written and the update runs. A failing update, whether it returns a message or throws, is traced and Hangfire still starts.